The bootstrapped game scene still has no character roster, and the pool day arena has no actual pool. Its callers catch the failed resolve of the roster. A player who walks toward the middle of pool day cannot swim, and no air indicator appears. We want the scene to register a roster with the container. We also want pool day to hold a real pool, so that walking into it puts the player in a swimming state and shows an "AIR" breath readout that drains while the player is in the water. Until then the water mechanics cannot be reached in normal play.

Right now the bootstrap test resolves a long list of services and then checks explicitly that resolving CharacterRoster throws VContainerException. The comment beside that check says there is no roster in this scene and that callers catch the failure. That check pins down the gap. Once the scene carries a roster, the check becomes wrong, so I move CharacterRoster into the list of types that must resolve non-null and drop the Throws assertion. The scene builder also starts pulling in the Characters and Character presentation namespaces, and that probably goes with the roster work. How the roster gets registered still needs a look.

For the water side, the builder now places a WaterVolume in the middle of pool day with its surface at y 2. It also gives the player a PlayerBreathController. A unit test of the breath math would prove little, so I want a test that goes end to end through real input. It starts without network, clicks through PLAY, KAPALI and PLAY, and waits for the match service to start. It puts the player at z -6, just outside the pool, whose volume reaches 4 along z from the center. It holds "w" for 0.6 seconds and then lets the loop run another second.

The test checks three things. First, "AIR" must be absent before entry, so the HUD only shows breath when it matters. After entry, MovementService reports MovementState.Swimming, and "AIR" appears in the screen dump. Finally, BreathFraction01 falls between 0.8 and 0.99, which proves the breath actually drains without running out within a second or so. That range is loose on purpose to allow for entry timing.